In the menu click handler, the helpers that highlight the chosen mode label and reset all labels to white keep the label in a local named simply `text`. That name clashes with the project's naming habits (instance references carry an `ins` prefix) and says little about what it holds. Rename it for consistency and readability, with no change in behaviour.

Today `TextColorChange` looks up "UI/" plus the option name, takes its `UnityEngine.UI.Text`, and paints it yellow. `TextColorAllReset` loops up to `SELECT_GAME.MAX_SELECT`, finds each `strModeName[i]` label under UI, and paints it white. Both store the component in a local called `text`. That name is generic, reads like the `Text` type or a property, and breaks the `ins` prefix used for component references elsewhere in the code. I'm naming the local `insModeText` in both methods, since it always holds a mode label. Cleanup of this kind is also happening in the menu state script, where names like `ttt` and `tempNum` are being fixed or removed.

This is a rename only. The lookup paths, the colour values, the loop bound and the null-then-assign pattern all stay exactly as they are. The existing risk also stays: if a label is missing under UI, Find returns null and the access throws. The comment in `TextColorChange` already warns about that. I'm not adding a guard here, because that would change behaviour. A quick check should confirm that selecting a mode still turns its label yellow and a reset still whitens every label.